The Phone SDK's `Garrinia` entry point no longer lines up with the core library it wires together. The core types and their methods now sit under the `Analytics.Data` namespace with different names and signatures, so the Phone project's construction and forwarding code refers to names that probably no longer resolve. I want `Garrinia` brought back in line with the core. It should build the same object graph and forward each public call to the same underlying operation. The public `IGarrinia` surface and its behaviour must not change for apps that call it.

Right now the `Garrinia` constructor builds the whole SDK by hand. It creates one platform context around an `InstalledFileStreamProvider` and one `NotificationUriStore` that feeds the device info collector. It creates one user storage, shared by the user manager and the core manager. Then it builds the slideup coordinator, the core manager and the event logger, and closes the circular link by handing the core manager back to the coordinator and to the user manager. After that it starts session start-up and push-channel registration. Both of those run with fault-only continuations that log the inner exception. The public methods are open and close session, change user, feedback, feed, slideup and flush. Each one forwards to a core-manager method. Most of them catch exceptions and report them through the core manager's unexpected-flow logger.

The need comes from the core library. Its types are now reached through `Analytics.Data`, under new names. The core manager is `UserManager`. The old user manager role is `UserProfile`. Storage is `UserDataStore`, the platform context is `GarriniaConfigurationProvider`, the tracker is `HttpTransport`, and the locator is `PageCache`. The coordinator is `RequestDispatcher` and the session starter is `FeedSynchronizer`. The test code I'm working against builds the core in exactly this shape: a `RequestDispatcher` takes the config, device info, cache, network, transport, profile and slideup manager. Then `ReplaceSlideupConverter` and `AttachUserData` close the loop. So the Phone wiring should mirror that.

One name clash needs care. `UserManager` used to be the user-facing object and now it is the core manager. So the field types swap: `_garriniaManager` becomes a `UserManager` and `_garriniaUser` becomes a `UserProfile`. I keep the field names and the local variable names as they are. That keeps the change a pure re-targeting, and the comments about the "core manager" and "user manager" still describe the roles correctly. Renaming the locals to match the new types would churn the code for no behavioural gain.

The method mapping is where I have to be most careful. Some of the new names read oddly against what they are called for. Feedback goes to `RefreshCards`, the feed to `FlushQueue`, the slideup to `ClearCache`, the triggered flush to `SyncSession`, and change-user to `SetDeviceToken`. Why the core names them this way is unclear to me. The argument lists still match: `RefreshCards` takes the reply-to email, message and bug flag. I map one-for-one by position in the old API rather than by what the names suggest. Session start and end become `NotifyLogin` and `NotifyLogout`. Every `LogUnexpectedFlow` becomes `HandleError`, which the push-side helper that forwards unexpected failures also calls.

The edge cases stay put. The user storage instance must still be shared between the profile and the manager. The notification URI store must still be shared between the collector and the push manager. `ChangeUser` stays unwrapped, so exceptions still reach the caller. The other methods keep returning `LocalFailureResult` with the same message and `ErrorType.LocalUnexpectedError`. The two background tasks keep their `OnlyOnFaulted` continuations, so construction never blocks or throws from them. Other files, including push handling and anything else that called the old names, probably need the same re-targeting and still need a look.

For tests, the core-level suite should confirm the wiring itself. Custom events and purchases should land in the cache, bad currency or negative prices should be refused, and attributes should be staged in the shared store, which is only true if the store really is shared. The phone-level suite goes through `Garrinia.SharedInstance` against the test server. It should show that opening and closing a session produces a session start and end on the server. It should also show that flushes and feed requests still succeed end to end, which shows those two forwardings are correct.